Two timings and one paging rule are written as bare numbers instead of being tied to the values they depend on. The slideshow pan divides by a fixed 8.35, so if the display period or dissolve time is retuned, the pan no longer runs exactly from fade-in to hand-off and jumps between images. The friends list hard-codes four entries per page in several separate places: paging, clamping after removals, the Next button and the "Page X of Y" label. Changing one and missing another would break paging. Each of these should follow one source of truth.

The comment in the slideshow drawing code says z runs from 0 at t = -Dissolve to 1 at t = Period, but the code divides t + Dissolve by a literal 8.35. That holds only while Period + Dissolve equals 8.35, which it probably does today. If either constant is retuned, z no longer reaches 1 at hand-off. The crop then sits at a different place when the next image takes over, and the pan visibly jumps. Dividing by Period + Dissolve makes the code do what the comment says. It also keeps the pan continuous under any tuning, as long as the sum stays positive.

The friends list has the same problem in another form. The page size of 4 appears in TurnList's step, in the clamp that pulls first back after removals, in the row loop bound, in the Next button condition and in the "Page X of Y" arithmetic. These have to agree. If they do not, Next can appear with nothing behind it, or the page label can disagree with what is listed. I want one named page-size value that every one of these uses. I do not want to patch only the site that looks wrong.

Edge cases need care. The clamp relies on C# integer division truncating toward zero. With no entries, (0 - 1) / n is 0 for any n above 1. For n of 1 it is -1, which Math.Max(0, ...) still catches, so the clamp holds for any positive page size. The comment next to it still uses 4 in its worked example. That is fine while the value is 4, but it is worth a glance. The row layout is still fixed geometry: each row is 63 pixels below the last, starting at 308, and the Previous and Next buttons sit at 561. A page size above 4 would push a fifth row to 560, onto the buttons. So the value is really bound to this layout, and changing it means changing the layout too. Item 0 is still "Add a friend", so the focus logic after a page turn does not depend on the page size.

Tests should check four things. z is 0 at t = -Dissolve and 1 at t = Period. For counts around multiples of the page size, TurnList refuses to step past the end or below zero. The page label reports ((count - 1) / size + 1) pages. After a removal leaves first at or past the count, first lands on the last page start: for example, 5 entries with first at 8 should give 4.